In the supplier-choice dialog (SelectFournisseurs), which asks for one supplier per brand, clicking OK closes it with an OK result even when a brand still has no supplier chosen. OK should be refused until every listed brand has a supplier, so incomplete choices are not accepted.

Right now the designer gives vOk a DialogResult of OK. So the button closes the form with OK on any click, whatever the validation in the click handler decides. I want the button to carry DialogResult.None. Then the form only closes with OK when the code sets that explicitly after checking that each brand has a supplier. I set it through a cast to System.Windows.Forms.Button. vOk is a custom button type, and I probably need to be sure I'm setting the underlying WinForms property rather than one the custom type may hide. I still need to check that the OK handler really sets DialogResult.OK on the valid path, or valid choices will no longer close the dialog. I also correct the constructor comment: GeneListe only queues the load, which reads the list builder after Load has attached it.

A test should open the dialog with two brands. One brand has two suppliers and the other has one. It should wait until the list shows exactly one line, for the brand with several suppliers. Then it clicks OK with nothing selected and checks that the form's DialogResult is not OK.